The blacksmith shop patches in these plugins wrap merchant and character properties in redundant casts. There are string casts on UID values and an "as MerchantPouch" on the merchant's pouch. They add noise and may stop compiling if property types shift. The casts should go, with pricing and stock seeding behaving exactly as before.

Today the price postfix compares __instance.PreviousOwnerUID against (string)__0.UID to keep the game's rebuy price. The inventory seeding code reads __instance.MerchantPouch through an "as MerchantPouch" cast. In the sibling plugins the same pattern appears in TargetBlacksmith on HolderUID and in the seeding keys built from host.UID and HolderUID. Since the code always casts MerchantPouch to MerchantPouch before assigning it to a MerchantPouch-typed local, the property probably already has that type. The UID values probably convert to string implicitly, or already are strings, so the casts do nothing useful. An "as" cast could also quietly turn a wrong type into null, which would hide a real problem behind the !pouch check.

I am dropping the casts across every plugin at once so they stay consistent. I am not adding helper methods, because plain property access is enough. One edge case needs a look. If UID is a wrapper type with an implicit string conversion, the == comparison and string concatenation must still resolve to string semantics. If concatenation instead calls a ToString that formats differently, the seeding keys would change. A test should pin down the rebuy comparison and the exact key format "hostUID:scene:holderUID".